When the treasure box screen's card count check gets a reply that fails to parse, or one in which the server reports an error, the callback throws and the player gets no feedback. The player should instead see a failure message and be able to retry.

The card count callback in TreasureBoxNext closes the ConnectDialog, deserializes the reply with Json.Deserialize, and casts deserializedData["data"] straight to long. It then compares that count against the user's max_card_count. If the text does not parse, the dictionary is null and the lookup throws. If the server sends an error, "data" probably is not a number and the cast fails. Either way the callback stops partway and the player is left without an explanation.

I'll add a guard after deserializing. When the dictionary is null or its "error" entry is non-null, I show a submit dialog with labels "Yes", "No" and "閉じる" and the message "処理に失敗しました。\nもう一度お試しください。", then return without touching "data". I'm using the same labels and message in the matching card count handlers in BossAppear, EventBossAppear and UserBattleStandby so the screens behave alike. I still need to check whether every server reply includes an "error" key, because the indexer throws when a key is missing. Tests should cover unparseable text, a reply with an error set, and a normal numeric reply that still reaches the count comparison.